Only the live COM1 stream test sets up a known calibration. Every other form test runs against whatever Kalibrierung.ksk happens to contain, so results can depend on leftover state. Every form test should start from the same calibration: -0.005 and 0.1 on all four channels.

FormTest currently reads Kalibrierung.ksk (Mainform.KALFILE) when it is constructed and writes it back in Dispose, so each test leaves the file as it found it. It does not control what the file holds when a test starts. LiveStreamFromTheDeviceOnCom1IsDrawn works around this by calling Store("-0.005|-0.005|-0.005|-0.005", "0.1|0.1|0.1|0.1") itself. Other tests probably rely on whatever calibration the developer's machine has, which makes them fragile.

I'll move that Store call into a FormTest constructor and drop it from the live test. The order matters. The storedKsk field initializer runs before the constructor body, so the user's real file is captured first and is still restored by Dispose. Store must not run before that snapshot. I also need to check that Store is callable from the base class, and that no test depends on a different starting calibration. I'll update the header comment to describe the new baseline. A test should confirm that a fresh FormTest sees -0.005 and 0.1 on every channel, and that Kalibrierung.ksk is unchanged after Dispose.